Menu and gameplay screens are switched by passing bare integers such as 1, 5 and 8 to setActiveLayer, and compared the same way against MenuUI._activeLayer. A reader can't tell which screen a number means without reading the log text or comments, and a wrong number goes unnoticed. Callers should refer to layers by meaningful names so screen transitions are readable and harder to get wrong.

Right now MenuLogic calls _menuUI.setActiveLayer(1) and setActiveLayer(5), and the Android Escape handler quits only when MenuUI._activeLayer == 1. The only hint of what those numbers mean is the Debug.Log text ("show LAYER_MAIN_MENU", "show LAYER_ENVIRONMENT_SELECT") and a comment saying Back quits "only from layer 1". The same numbers are repeated in SplashScreen, SavesHUD, MotorcycleSelectHUD and ProgressManager, and GameLogic uses its own numbering for GameplayUI (1 play, 2 pause, 3 lose, 4 help). The log strings already suggest the names, so I'll expose named constants on MenuUI and GameplayUI and reference them everywhere. I'm not switching to an enum because setActiveLayer and _activeLayer take ints, and changing their type would touch more code than this cleanup needs.

Each constant has to keep the exact numeric value of the literal it replaces, or screen routing silently changes. That means MAIN_MENU 1, ENVIRONMENT_SELECT 5 and MESSAGE 8 for the menu, and PLAY 1, PAUSE 2, LOSE 3, HELP 4 for gameplay. The two UIs use separate number spaces, so the names must live on their own classes. The comments that say "layer 1", "layer 2", "layer 3" and "layer 4" should be reworded to use the screen names. Behaviour stays the same, including the 20-frame Back delay, the -50 reset, and the help layer overriding pause. A quick check is that each constant equals its old literal, and that Back still quits from the main menu.